The add-in's code is cluttered with leftover noise that makes it harder to read and maintain. There are redundant casts to object and int, nullable wrappers spelled out by hand, Conversions.ToString calls on values that are already strings, and locals that are assigned but never used. Clean these up across the project so the code reads as ordinary C#, with no change in behaviour.

In this file, two places that build a QueueItem test the year with Information.IsNumeric((object) year) and then assign new short?(Conversions.ToShort(year)). Conversions.ToInteger(year) is wrapped in an (int) cast before it goes to TraceUrl. The object cast is pointless because the argument binds as object anyway. The explicit nullable construction can become a plain assignment, since short converts implicitly to short?. ToInteger already returns int. There are also two dead locals. One is a ProcessStartInfo built from filingLink before the browser is opened. The other is an ExcelDnaUtil.Application fetch in isCBFormulaOrFactCell that is never read. I drop both. Removing the unused ProcessStartInfo is fine because nothing reads it, though I should confirm the browser-open code doesn't rely on that name further down.

The same kind of cleanup applies across the other files. That covers the casts around Conversions.ToInteger and Information.IsNothing, and the Excel.Worksheet cast assigned into a dynamic. It also covers Conversions.ToString on TextBox.Text and the loopTo-style for loops, which become i < count. The (object) casts in sender comparisons only remain reference comparisons if neither side overloads ==, which should be true for Control. There is one spot I want to watch. In the formula-building code, Conversions.ToInteger(fact.fact_id) becomes plain fact.fact_id, so the string output may differ if fact_id is not already an int. I need to check its type. Tests should confirm that year parsing still yields null for empty or non-numeric input, and that the trace URL and inserted formulas come out exactly as before.